In the firmware update controls, the method that builds the readable version string stores the formatted text in a temporary variable and then returns that variable. Tidy it so the formatted value is returned directly. Output must stay exactly the same.

The method formats six bytes (major, minor, ZHigh, ZLow, THigh, TLow) as a dotted string with two-digit padding. It assigns the result to a local named readable and returns it on the next line. That local adds nothing: no logging, no check, no later use. Returning the string.Format call directly reads more cleanly. The comment above it explains how bytes above 99 print three digits and why the result still fits Version's int range. It stays where it is, since the format string does not change.

Behaviour is identical, so no callers or other code need attention. An existing test of this formatting should still pass without any edits. If none exists, one is worth adding. It should check that (1, 2, 100, 5, 0, 0) gives "01.02.10005.0000", as the comment states. It should also check that all-255 bytes still produce a string that parses as a Version.